The UI test for the company configuration screen checks only that the queue combo and folder fields sit in the right tabs. It never checks that the printer settings grid can take a new row edited cell by cell and save the values correctly. That grid needs coverage, or regressions in printer setup go unnoticed.

Right now the test opens the company screen and asserts, inside Na, that servicosCombo sits in tblConfCompany and txtPathToDanfe sits in directoryPage. Then it closes the screen. Nothing exercises the printing grid. I want to press AddConfigImpressaoBtn and take the ImpressaoView GridView. Then I set NomeImpressora to "PDF" and QuantidadePagina to "2" on row 0 through the existing Celula helper, so the editing goes through the grid the way a user's would. Writing straight to the data source would skip that editor path.

All of this runs inside one Na call, because the controls must be touched on the UI thread. The call hands back the row cast to ConfiguracaoDeImpressao. The assertion should pin down three things. The text "2" must turn into the int 2. The name must stay "PDF". IdCompania must equal entidade.ID, which shows that a new row is tied to the company being edited. I compare them as one object array so a failure reports all three values together.